In SerialWriter, the column list for the SASEPRFAC sale-serial insert is typed out in full twice, once in the constructor and again where the builder is reset before payloads are rebuilt. The two copies have to stay identical. If someone edits one and forgets the other, the first batch of rows and the rebuilt batch get different columns or fixed values. The list should be defined in one place so both uses always agree.

Right now the constructor creates `_saleSerials` with the literal "CodSucu='00000',TipoFac,NumeroD='VAR_CORREL',NroLinea,NroSerial,CodItem,CodUbic". The rebuild method clears `_document.Payloads` and then creates a fresh `InsertStatementBuilder` for SASEPRFAC from a second copy of the same string. The two copies match today, but nothing makes them match. CodSucu and NumeroD are fixed literals inside that list, so every appended row carries them, and a change to either literal in only one place would silently alter some rows. I'll move the string into a private const on the class, move the explanatory comment with it, and have both call sites use it. A const fits better than a readonly field or a helper that builds the builder, because the value is a compile-time literal and the reset really does need a new builder each time. The `_stockSerials` column list is different. It concatenates the quoted "useUbic" config value at construction, so it is not a constant, and it appears only once, so I'll leave it alone.

The sibling class in invoicing, SerialItemSaver, has the same duplication for its own SASEPRFAC query. I'll apply the same const treatment there. Behaviour should not change, so a test only needs to confirm that the builders produced by the constructor and by the rebuild path carry identical column text.